The kiosk test suite has grown duplicate cases. Some tests only repeat checks that another test already makes on the same path. Others copy the same setup word for word, such as the "restart during a purchase" arrange-and-poll steps. This makes the suite slower to read, and every copy has to be edited by hand when behaviour changes. I want the method-call tests trimmed so that each behaviour is asserted once, in the test that already exercises it. No coverage should be lost, and the checks that only the dropped tests made should be kept. The same clean-up applies to the payment tests.

Two tests in this file add little on their own. Ping_AnswersPong builds a Ping handler, calls it through Call, and checks a status of 200 and a result of "Pong". ReinitializeDeviceClient_ReplacesTheClientAndKeepsTheMethods already invokes "Ping" on "kiosk-1" through _hub after reconnecting, and asserts "Pong". The only thing the standalone test adds is the status check. So I can drop it and have the reinitialize test keep the answer and assert both the status and the result. That covers the call end to end through the hub, not just the handler.

Maintenance_IsSentToTheGui works the same way. It checks the "Maintenance message successfully delivered" text and that a single RestartShell MaintenanceMessage reaches _gui. The purchase test, Maintenance_DuringAPurchase_WaitsForItsEnd_UnlessForced, already sends a forced RestartShell at its end, but it only checks that _gui.Sent reaches two entries and that _gui.AfterPurchase still holds a single step. I will capture that forced answer and assert the delivery text. I will also check that _gui.Sent[1] is a MaintenanceMessage asking for RestartShell, using Assert.IsType so a wrong type fails clearly instead of through a cast. One difference is real. The old test sent ForceAction false with no purchase running, and the merged check sends a forced call during a purchase. The unforced ClearCache call earlier in the same test still covers the deferred path. The immediate, no-purchase unforced path probably goes through the same delivery code, but I should check that before I rely on it.

RestartKiosk_DuringAPurchase_RestartsWhenItEnds and RestartService_DuringAPurchase_ThrowsTheRestartWhenItEnds repeat four identical steps. Each sets PurchaseIsOngoing, calls with "{\"ForceAction\":false}", and polls up to 100 times at 20 ms until _gui.AfterPurchase is non-empty, because the handler registers the step from the background. Then each takes the single step. I will pull this into a private helper that takes the handler and method name and returns the result string together with that single step. The kiosk test then asserts only its message. The service test asserts its message and that running the step throws RestartException. I am not building a theory over both handlers, because the two tests make different claims about the step, and a tuple return keeps each one readable.

On edge cases, the poll loop only waits and does not assert. The helper's Assert.Single is what fails if nothing was registered in time or if more than one step was. That keeps the old RestartKiosk check of exactly one step, now in one place. The helper's parameter type has to be IMethodCallHandler. I still need to confirm that RestartKiosk and RestartService implement it and that Call accepts that type, otherwise the helper will not compile.

In the other test files the same pass removes Fake_ReservesConfirmsAndReconciles and GetTLDTag_FindsTheTagsValueAmongTheRecords. Once the second is gone, the System.Text using in that file has no other use, so it goes as well. Before dropping them I should check that the remaining tests there still exercise reserve, confirm and reconciliation on the fake handler.

Afterwards the suite should still pin down the following. Ping answers 200 "Pong" through the hub after a reinitialise. A forced maintenance call during a purchase reports delivery and sends RestartShell immediately, leaving only the earlier deferred step. Unforced restarts during a purchase return their specific messages and register exactly one deferred step, and the service step throws RestartException.